The workshop report service publishes no stable names for the row fields its reports use, and its SQL is hidden from callers. Anything that binds to report rows must use hand-typed string literals that can drift. The service should expose these field names publicly so callers can reference them safely.

WorkshopReportService builds a result holding two display tables, workers and orders, along with totals, and it keeps its SQL internal. Code that reads the rows, such as grid bindings or column lookups, has to know the field names, and right now nothing on the class publishes them. Callers probably repeat raw strings, so a typo or rename fails quietly at runtime. I want one public place on the service that names every row field the report surface exposes: worker id, code and name, break, pause, start, end, finish, hours, orders, quantity, estimated cost, product id and name, and the order code, product, quantity and worker key.

I am making these public const strings where each value equals its own identifier. That keeps the names self-describing and independent of the hidden SQL aliases. An enum is worse here because DataTable columns and bindings take strings. Next I need to check that the queries alias their columns to exactly these names, and then switch callers from literals to the constants. A test should confirm that each constant names a column that exists in the tables the service returns.